The softphone ID field is named inconsistently across the softphone plugins, with forms like ms_eSoftPhoneID, m_seSoftPhoneID and m_eSoftPhoneID. The "e" prefix wrongly suggests an enum, although the field holds a string. The names should follow the project's Hungarian convention so the code reads correctly and is easier to maintain.

In CGaldeviaImpl the static field ms_eSoftPhoneID is declared as a String, initialised to null, and returned from getID(). The "e" in the name says enum, but the project marks strings with "hStr", as in f_hStrSoftPhoneID. The Cisco, AIM and Skypecall classes use the same misleading pattern. I am renaming the Galdevia field to ms_hStrSoftPhoneID, which matches the Cisco and AIM statics. Adding a comment or a property wrapper would leave the wrong prefix in place, so a plain rename is the cleaner fix.

This is rename only. Every read and write in the Galdevia class has to change together, or the build fails. That covers the constructor assignment, getID, the SF_ONLINE and SF_OFFLINE notifications, and the CGaldeviaCallImpl construction. The sibling plugins change alongside it. The CVSFImpl code uses an instance-style m_hStrSoftPhoneID, and its declaration still needs a look. Nothing should change at runtime. A test should only confirm that getID still returns the ID passed to the constructor.